The text console that drives the game can click buttons, drag objects and work the joysticks, but it cannot move a slider, so settings such as the camera sensitivity slider in the menu can only be changed by reaching into the scene from test code. The `ad close` and `ad click` commands also only recognise an interstitial, so any other kind of full-screen ad cannot be seen or dismissed from the console. I want a `slide NAME V` command. I want the ad commands and the `look` report to cover whatever ad is on screen and say which kind it is. And I want console input to reach the UI the same way engine-driven input does.

Today the command switch in `Program` dispatches on the first word. It finds the named target and then calls UI handlers directly. `Click` calls `onClick.Invoke()` on a `Button`. `Touch` calls `OnPointerDown` and `OnDrag` on a `CreateJoystick`. `release` calls `OnPointerUp`. Each step is followed by `Engine.Frame()`. No command touches a `Slider`, so the menu test sets `SensitivitySlider.value` by hand and then checks `PlayerPrefs`. That checks the preference logic but not the path a console user would take.

The new `slide` case follows the pattern of its neighbours. It matches only when the target has a `Slider`, there are exactly three words, and the third parses as an invariant-culture float. It then sets `value` and advances one frame so any listener reacting to the change has run before the next command. If the name is missing, the default branch should say "Nothing called '…' is on screen", so `slide` has to join the array of target-taking verbs there. If the target exists but has no slider, or the level does not parse, the input falls through to the generic "Unknown or mistyped command" message, the same way a bad `touch` does. I also add `slide NAME V` to the `help` line, because that is the only place the commands are listed. Out-of-range levels are left to the slider itself, which probably clamps them to its own bounds.

The handlers are invoked from outside the frame loop. Whatever the engine does around its own callbacks probably doesn't happen when the console pokes a button or joystick directly. That could be tracking exceptions, or giving code that reads time or starts coroutines the right context. Rather than give each command its own special handling, I route every direct UI call through `Engine.Run`. That covers the button invoke, the joystick down, drag and up calls, and the new slider assignment. `Engine.Frame()` stays after each one as before. For the button I can pass `onClick.Invoke` as a method group. The joystick calls need lambdas because they build a `PointerEventData` from captured values.

For ads, the console asks `InterstitialAd.Showing` and calls `InterstitialAd.Close`/`Click`. That ties the commands to one ad type. I switch these to a common `Ad` type whose `Showing` can be any kind of ad, instead of adding a separate command per kind. The guard on the `ad` case keeps its shape: two words, `close` or `click`, and something showing. The fallback message then has to say "No ad is open" instead of naming interstitials. The `look` facts add `Showing.GetType().Name` before the unit id. The facts about the interstitial being loaded still describe `ads.interstitial` specifically, and that is correct.

Other code has to move with this. Tests that referred to `InterstitialAd.Showing`, `Close` and `Click` switch to the shared type. The menu test should drive the slider through `Program.Run(new[] { "slide", "SensitivitySlider", "2.5" })`. It should still assert that `CameraSensibility` in `PlayerPrefs` ends up at 2.5. That pins the command, the frame it advances, and the listener behind the slider all at once.

A test should also show that `ad close` and `ad click` act on whatever is showing. It should show that `ad` with nothing open returns the new message. And it should show that `slide` on an unknown name yields the "Nothing called" reply rather than the generic one. The existing click and joystick tests should keep passing unchanged. Running those handlers through `Engine.Run` ought not to change what they do, only the context they run in.